In the view model that loads entity synchronization info, two methods first store a result in a local variable and then copy it straight into a property. The extra locals add nothing and make the code harder to read. The code should be tidied with no change in behavior.

The loading method awaits GetSynchronizationInfosForEntityAsync for entity.Guid, puts the list in a local, and then assigns it to EntitySynchronizationInfos. The update method does the same with GetEntitySynchronizationInfoTypeForEntity and EntitySynchronizationInfoType. Neither local is used again, so I can assign each call result directly to its property. Because the value is set once in both cases, any setter side effects such as change notification probably still fire exactly as before.

Ordering is the one thing I have to keep. The comment in the update method says the type is computed from the list that was just loaded. So the await and the EntitySynchronizationInfos assignment must still finish before UpdateEntitySynchronizationInfoType runs. Assigning the awaited call directly keeps that order. The early return on a null entity stays as it is. This is a refactor, so I need no new tests. Existing tests that check the list is assigned before the type is computed should still pass.